On the outbound-invoice list screen, three things misbehave. After a query, the stored customer criteria keeps a copy of the list view's filter, so later reads don't follow the list view as it changes. Asking for SN details with no header numbers still calls the web service. Clicking a grid header or the row-header area can throw. The screen should track the current filter, return an empty result quietly, and ignore such clicks.

After `PerformQuery`, the code sets `CustomerListViewCriteria` to `mCustomerListView.CriterialFilterString`. The intent is that later reads follow the list view, but storing a copy fixes the value at that moment. Clearing it to an empty string probably lets the getter fall back to the list view's live filter, which is what the comment describes. I still need to check that the property's getter treats an empty value that way.

In the SN lookup, `lstHeaderNo` can end up empty when every entry is blank. The code then builds an `in ({0})` query and calls the web service anyway. When the list is empty I'll return a `DataView` over an empty table with `SNCode` (string) and `OutStockDetailID` (long). Callers binding those columns then get a valid empty view instead of null. In the cell handler, `grdMain.Columns[e.ColumnIndex]` fails for header clicks where the index is -1, so I'll return early when either index is negative. Tests should cover a header click, an all-blank header list returning zero rows with both columns, and criteria reads after a query reflecting a changed list view filter.